The load screen does nothing at the moment. Showing or hiding it has no effect, the pie does not follow the loading progress, and the "loading" text neither blinks nor cycles its dots. Players get no sign that content is downloading. The screen should appear and disappear on request, show the loaded share, and animate while waiting.

Every public method on SyranexLoadScreen is an empty body, so callers toggling the screen, reporting progress or ticking the blink get no effect. I will use the existing fields directly. LoadScreenPanel's active state follows the show flag. The pie is driven through LoadingPie.sliceValues as two slices: the loaded fraction and its remainder. That assumes the caller passes 0 to 1, not 0 to 100, and I will say so in a doc comment rather than clamp. FlashLoadText flips LoadText.enabled and steps a dot counter modulo four, so the dots go empty, one, two, three and wrap. ShowLoadText stops the effect by forcing the text on and clearing the dots. The List import needs adding.

I take the method to be called every 0.1 s, so the class keeps no timer. I still need to check that the caller does this. SyranexUI.Toggle is empty as well. It should store the flag, set its own active state and raise UIToggleEvent if anyone is subscribed. Tests should confirm that the load screen follows saved progress, with the pie's slices summing to one, and that the dots wrap after three.